In the city scene a player cannot actually take and drive a car. No car is left near where the player starts. Looking for a nearby vehicle is off until something turns it on, so the enter button never gets a vehicle to act on. When the player does take a car, its traffic AI stays on and fights the player's steering. There is also no HP readout for the car. When a burning car dies with the player inside, the exit puts the player at the door but the character is probably not properly restored.

Wanted:
- The player can walk up to a parked car, enter it with the vehicle button, drive it with the on-screen stick and leave it with the same button.
- While driving, the car's health is shown.
- If the car burns down, the player is thrown out alive and visible, the bar goes away and the wreck is left where the car stood.

This is the core driving loop of the game, and it is not covered today.

The vehicle tests today build a car in code with NewCar at a fixed spot. The burn test then damages it, listens to OnDeath and checks that a wreck "W_0(Clone)" appears at that same spot. That only proves the car's own life cycle. Nothing exercises the player: no test enters a car, steers it, leaves it, or sees what happens to the driver when the car burns. When I trace that path, three things block it. VehicleUserMover never turns vehicle detection on by itself. The scene has no car within reach of the player. CarDetails.Out only moves the passenger to ExitPoint and calls landing, so the character's own out-of-vehicle handling is skipped.

On the game side, I have the scene place a car named "ParkedCar" beside the player with its TSTrafficAI disabled, and add a car HP bar under the Canvas. VehicleUserMover switches DetectVehicle on in its constructor. When the player is seated, it also disables the ground controller's AI and hands the vehicle to CarHPBar.Instance. CarDetails.Out routes through GetCarControl.VehicleForceOut with the exit point and the car's yaw, so a forced exit goes through the same path as a normal one. I prefer that to patching the player's state inside CarDetails, because the car control already owns that bookkeeping.

For the tests, I drive everything through the same inputs a player uses and avoid calling seating methods directly. I use Program.Command("click VehicleButton") and the MobileJoystick pointer events. A small helper, GetInParkedCar, starts the city, runs a second, clicks the button and returns the current vehicle. The burn test then stops creating its own car. The wreck is compared against car.TF.position rather than a hard-coded vector, since the parked car may have moved or settled by then.

For the enter and exit test, I want to pin down several things:
- The seated car is "ParkedCar".
- The player's GameObject is hidden.
- The camera is in CAR_MODE.
- Player.CurrentObjectPlayerControl is the car's transform.

After a second click, I want to see the following:
- CharInVehicle is false.
- The player is active again.
- The camera is back in THIRD_PERSON.
- The car is still the target vehicle.
- The button is still active, so the player can re-enter.

For the stick test, I hold a drag at (50, 100) for two seconds. I then expect speed above 30, more than 10 units travelled and a yaw above 10 degrees. After release and ten seconds, speed should be zero. That last check guards against the AI taking over once input stops.

For the burn case, damaging 80% of MaxLifes should leave the slider at 0.2 (to two places) and set the car on fire. After ten seconds:
- The car should be inactive.
- The player should be out and visible.
- GameObject.Find("CarHPBar") should return null. Find skips inactive objects and returns null for destroyed ones too, so this passes whether the bar is hidden or destroyed.
- The wreck should sit at the car's position.

I also need to look at whether other tests relied on detection being off or on the area around the origin being empty, since a parked car now sits at 2.5 on x.